The websocket server's session initializer is named ShowWindowsMessage, but it shows nothing. It only attaches the message handler to each new Listener, so the name misleads readers. Rename it, and the local delegate that holds it, to say what it actually does. Behavior must not change.

The constructor wraps ShowWindowsMessage in an Action<Listener> named handleWindowsMessage and passes it to wssv.AddWebSocketService<Listener> under ApiPath.API_PATH_ROOT. The comment there says websocket-sharp builds one Listener per session and runs this initializer on each one. The method body only subscribes listener_onMessage to listener.onMessage. Nothing displays a Windows message, so both names describe something the code does not do. I'm renaming the method and the delegate to AttachMessageHandler and attachMessageHandler. That matches the comment and the body. I'm keeping the explicit Action variable rather than passing a lambda, so the shape of the code stays the same and only the names change.

Since the method is private to this class, the rename is probably local. A quick search for other references to ShowWindowsMessage is still worth doing. This goes with the other descriptive renames being made across the project (flags, address, reader, frameCount, block). For a test, I'd open two sessions against the root path and check that each one still delivers incoming messages to listener_onMessage.